When a script runs Update Project Configuration on a project that Create Project Remotely made, a second run does not behave as expected. The first run puts the integration program into its folder, but the next run does not recognise that program as already present, so it cannot simply update the existing code. A run with a different profile should also leave that profile recorded as the project's current one. Repeated scripted runs need to be idempotent: update what is there, keep one copy of each program, and reflect the profile last applied.

Today `PouHelper.ExistsPou` asks only the active application, through `Finder.GetActiveApplication(projectHandle).ExistsPouFrom(pouName)`, whether a POU is present. The integration run places each program in the folder its entry names, here "IntegrationPOUs". On the second run the existence check probably does not look inside that folder, so the code treats POU_A as missing. It then tries to create a second one or fails, instead of replacing the text of the one already there. The helper's own comment already hints at the mismatch: it speaks of the POUs of the active application, yet says it tells whether one is there in a project.

The smallest consistent fix is to make `ExistsPou` agree with `GetPou`, so it returns `GetPou(projectHandle, pouName) != null`. I prefer this over teaching the integration code to search folders on its own. Then every caller sees the same answer to the question "is it there", and the update path can find the object it is about to rewrite. `GetPOUObject` still reads from the primary project's active application, and the summary comment needs rewording to say that.

Recording the profile is the other half. A run with a new profile ("Machine" after "Single") should leave that profile stored in the project, readable via `Evsatro.Devices.ProjectUpdate.ProjectUpdate.GetCurrentProfile(handle)`. I still need to check how and where that value is persisted. If it lands as a top-level object, or as something else without a parent, it affects the existing wizard test. That test picks the PLC as the single object whose `ParentObjectGuid` is `Guid.Empty`, and a second root-level object would break `Single`. So I narrow that lookup to stubs whose `ObjectType` is assignable to `IDeviceObject`, which is what the test meant anyway.

Edge cases: the POU must be found whether it sits in a folder or directly under the application. There must be exactly one POU_A after two runs, never a duplicate. The code should be replaced, not appended to. Running twice with the same profile should also work, though the new test exercises the changed-profile case. I also need to check that other callers of `ExistsPou` are fine with a broader search. A POU with the same name elsewhere in the project could now count as existing, which is probably intended but worth a look.

The new test installs the NX3008 under the Lite edition and creates the project with the remote-create command using "--ForceLegacyMethod". It then writes an integration JSON pointing at a POUs JSON with one POU in "IntegrationPOUs". It runs the update command twice, with "Single" and "x := 1;", then with "Machine" and "x := 2;". Rewriting the POUs file before each run keeps the two runs distinct.

The assertions should pin down three things. `GetAllObjects(handle, "POU_A")` must yield exactly one object. Its ST implementation text must equal "x := 2;", which proves an update rather than a stale or duplicate copy. `GetCurrentProfile(handle)` must return "Machine". The wizard test keeps asserting the PLC's device id and its Bus/CPU children, now against a lookup limited to device objects.